The file holding the partial Monster20208NormalActionGroup class is one of several that keep the project from building cleanly. Its using directives name namespaces the build cannot resolve, such as the DraleTeccript, Monster20207_Data/Monster20208_Data and SenseLog ones. Its nested __c helper class also cannot be built by the interop runtime from a native pointer. The project needs to compile again, and monster action groups need to be creatable through the usual factory path, so the start-up checks that walk through monster groups can run.

The file opens with a long run of using directives. Several of them point at namespaces that probably do not exist in this project: the DraleTeccript family, Monster20207_Data and Monster20208_Data, SenseLog, and BehaviorDesigner.Runtime.Tasks.Movement. There is also Il2CppSystem.Linq.Expressions next to System.Linq.Expressions, which risks ambiguous names even where it resolves. Other files in the same effort have the same kind of dead imports. The simplest fix is to drop the ones that do not resolve, not to add stub namespaces just to satisfy them, because stubs would hide real mistakes later. I keep the imports the class body still seems to rely on, such as Bullets, SysaTec, the Il2CppInterop ones and Il2CppSystem.Diagnostics. I still need to check that nothing in the rest of the partial class used a type from a namespace I remove.

The nested __c class holds static native method pointers for the CreakFlyBullet lambdas. It has no constructor that takes a native pointer. Interop wrapper types are normally built from an nint through a base(pointer) constructor, and the object pool depends on that. So I add a public constructor that takes an nint and only passes it to the base, with nothing else in it.

After the build works, a test should confirm two things. The action group factory should return a usable group for a monster type, and asking again should return the same pointer. Casting through Il2CppObjectPool should give back the managed wrapper. This monster's __c lambdas should be checked the same way, once they are reached.